The SHA-256 hex helper exists twice: once in ResourceCompatibility and again as a private copy in Engine, where it checks file lists, backups and device writes. Keep one definition so every checksum is computed the same way and the two cannot drift apart.

Right now ResourceCompatibility has a private static Hash that returns a lowercase hex SHA-256 with no dashes. Engine has its own private Hash with the same body. Engine uses it in ReadList to compare against the sha256 attribute, in Backup to write that attribute, and in Write to check the bytes read back after writing. Two copies mean a formatting change in one could quietly make backup.xml values stop matching what ReadList expects. I'll make the ResourceCompatibility version internal and remove Engine's copy rather than going the other way. ResourceCompatibility is already the shared helper class, and internal keeps it inside the assembly, which is probably enough because both classes seem to live there.

In Engine, every Hash call switches to ResourceCompatibility.Hash. That covers ReadList, Backup and both sides of the comparison in Write, and I should search for any other callers. Behaviour should stay identical. A test should fix the output format, lowercase hex with no separators, against a known input. It should also confirm that a saved backup list still passes ReadList.